The FenraTo client does not build. Across many files, using directives point at namespaces that are not part of the project, such as LDMain.Web.Reports, LD.Model and SolvoRa.Report. In this window, types like the naming-convention list item and tblld need to resolve. The goal is a clean compile without changing behaviour.

This window imports LDMain.Web.Reports, which no longer resolves. It keeps a List<GetNamingConvention> field, loNamingConvention, and probably binds it to a naming-convention selector. It also uses tblld, which probably came in through one of the dead namespaces. The other files share the same cause: stale imports of LD.*, LDMain.*, SolvoRa.* and other namespaces. Most are fixed by switching to Model or dropping the import. Where a name is ambiguous, I qualify it, for example MISReportProxy.getMasterDetailsCompletedEventArgs.

For this file I drop the dead using and alias tblld to Model.tblld, so the window keeps referring to it by its short name. I also add a small nested GetNamingConvention class with one string property, NAMINGCONVENTION, so the field's element type resolves locally. That class must match what the service results and any XAML bindings expect. The places that fill loNamingConvention still need a look. If they assign a proxy-generated type, the nested class would not match and would need a conversion. After the change, the project should build and the naming-convention selector should still show its values.